Right now, once a listener is hooked into the world switch input component, the only way to detach it is to unregister that exact listener again. Code that tears down or reuses a switch must keep every listener it ever registered, or stale handlers keep firing on toggle and axis events. We need one call that drops every listener on the component at once, so a switch can be reset cleanly. While in that area, several handler methods wired to the axis events have unclear names and should get names that say what they do.

The component keeps one event per input channel: OnToggled, OnSwitchAxisZero, OnSwitchAxisOne, OnSwitchAxisTwo, OnSwitchAxisThree, and OnSwitchAxisFourA through OnSwitchAxisFourE. Registration type-checks the listener against each supported interface or event class and subscribes the matching method. Unregistration mirrors this with -=. That pairing is the only way handlers leave. A caller resetting a switch must still have every original listener object to pass back in. If it lost one, that handler stays attached and keeps firing.

The fix is a public method on the component that resets all ten events in one step. I set each one to an empty delegate, not null. Whatever raises these events can then invoke them right after a clear without a null check, and a later register call can still add to them with +=. Assignment works here because the events are field-like and the method sits inside the declaring class. I still need to check how the events are first declared. If they start as null and the raising code null-checks them, empty delegates are harmless. If they start as empty delegates, the reset puts them back in that same state.

I considered walking a stored list of listeners and feeding each one through the unregister path. That would mean tracking registrations the component doesn't keep today. It would also depend on each listener's type checks still holding at removal time. Overwriting the delegates is simpler and covers handlers added by any route. I have to list every event in the new method, including OnToggled with its bool argument, so none is missed. When a new channel is added later, the clear method has to be updated along with the register and unregister methods.

Edge cases. Unregistering a listener after a clear should do nothing: subtracting a delegate that isn't in the list leaves the list as it is. Registering again after a clear should work as on a fresh component. A listener that implements several interfaces is dropped from all of its channels at once, which is the point.

The renames go in the same pass. Four event classes get readable handler names: SwitchAxisZeroEvent gets Trigger, SwitchAxisFourBEvent gets TriggerRecharge, SwitchAxisFourDEvent gets Rebuild, and SwitchAxisTwoEvent gets RefreshState. I change both the register and unregister sites, so each -= still matches its += exactly. If one side kept the old name it would fail to compile, and if it pointed at a different method the unsubscribe would silently do nothing. The classes themselves must rename those methods, and any other callers of the old names need updating. SwitchAxisOneEvent keeps its current method name in this pass. Separately, ICharacterInputSource renames AddEventListener and RemoveEventListener to AddCharacterInputHandler and RemoveCharacterInputHandler, so its implementers and callers also need updating.

A test should register a listener that implements several of the supported types, clear, then raise each event and confirm nothing is called. It should also confirm that unregistering the same listener after a clear raises no error. Registering again after a clear must deliver events once, not zero times and not twice. For each renamed handler, a register then unregister round trip should leave the event without the handler. That shows the names still pair up.